Two defects show up in the library admin screens. Clicking Delete or Move on a group of items with nothing selected should leave the list as it is, but today it errors out. Also, the link back from a comment edit view goes to the comments list preview rather than to the library item the comment belongs to. The link should open that item's preview, with the player, for its library.

In Button_Command the selected ids come from splitting GroupOperationsItemIDs.Value on commas. When nothing is selected the value is empty, so the split yields one empty string, and new Guid("") throws. GroupMove also builds destLibId with new Guid on the selected destination value, which throws when that value is missing or invalid. I'll split with StringSplitOptions.RemoveEmptyEntries so an empty selection becomes an empty array and the loop never runs. For the move, I'll use Guid.TryParse and break out when it fails. Later code sets EmptyWindow.Visible, and EmptyWindow may be null depending on the template, so I'll guard that access too. A test should post an empty listOfIDs to deleteGroupButton and check that the item ids are unchanged.

For comments, GetParentItemCommand currently builds a root view command for LibraryCommentsListView and LibraryCommentsPreviewView. Pointing it at LibraryItemsView and LibraryItemPreview, and passing this.ParentId as well, should produce a route of LibraryItemsView.LibraryItemPreview with param set to the item and parentId set to the library. I need to check that a CreateRootViewCommand overload accepting the parent id exists. The test should read the parentLink href, decode &amp;, assert the route, then open it and look for playerHost.